An incapacitated player is always held down until healed: the rig stays ragdolled and shut down, and there is no way to get up by hand. Some servers want downed players to be able to stand back up on their own, while others want the current hold-down kept. This should be a configurable choice. Blocking stays the default, so behaviour is unchanged unless a server opts in. Tests should cover both choices.

The current lifecycle test forces an incapacitated player through two explosive chest hits. It then calls UnRagdollRig and TurnOnRig directly and asserts that the body stays ragdolled and shut down. That fits the one rule we have today: incapacitation always blocks getting up. I'm adding a MedicalModule setting, BlockManualGetUp, which defaults to true. When it is false, a player who unragdolls is allowed to rise, and the medical state should go back to Alive instead of staying Incapacitated. The medical and lifecycle code that enforce the hold-down probably need to read this flag, and I still need to check where that enforcement lives.

I'll turn the test into a theory run with the flag true and false. I'm dropping the manual TurnOnRig call and running 30 frames after UnRagdollRig, so the module's own per-frame logic decides the outcome rather than a direct call. After that, the ragdolled-and-shutdown check should equal the flag, and LocalState should be Incapacitated when blocked and Alive otherwise. Healing with ResetLocalProfile must still end in the Idle phase with the rig fully up in both cases. That includes the case where the player has already stood up, which is an edge case worth covering. The flag is static, so the finally block must set it back to true before resetting the profile. Otherwise later tests would inherit the permissive mode.